Our UI tests cannot hold Shift during a simulated chart click, so Shift+click section deletion in edit mode goes untested, including the bug where Shift+clicking near the road's end, with no break closer, wrongly tries to delete something. I want the chart-press helper in the main job tests to be able to hold Shift for one press and release it afterwards. I also want the existing helpers (invoking a form handler, pressing on a chart, finding a chart by title, reading a road's config) usable from a second test class covering the other road-graph fixes, instead of being copied.

Today Press computes a pixel x from the chainage against the bottom axis of the last chart. It then uses Handler to invoke frmMain's private tcChart_MouseDown through reflection with a plain MouseEventArgs. MouseEventArgs carries no modifier keys, so whatever the handler learns about Shift has to come from Control.ModifierKeys, and the test never sets that. Under Mono, ModifierKeys is read from the X11 keyboard driver's key state table. That is the static Keyboard field on System.Windows.Forms.XplatUIX11, which holds a private key_state_table byte array. Setting the high bit, &H80, at index &H10 (the Shift virtual key) makes Shift read as held.

I could send real key events, but that is unreliable without a focused window. I could change frmMain to take modifiers from its caller, but that changes product code only for testing. Writing the table through reflection is narrow and matches how the tests already reach private members. It does tie the test to Mono's X11 backend, which is where these tests run. I write the byte on every press, so an unshifted press explicitly clears it. I put the reset in a Finally so a throwing handler or failed invocation cannot leave Shift stuck and make later tests in the collection behave oddly. The new argument is optional and defaults to no Shift, so existing callers stay as they are.

Handler, Press, ChartOf and Cfg are Private Shared now. They need to become Friend Shared so another test class in the same assembly can import MainJobTests and reuse them. Sections stays as it is for now, and I probably need to check whether the new class also uses it.

The test to pin this down opens a road with breaks at 0.25 and 0.45 ending at 0.9, with edit mode on. A Shift+click at 0.74, closer to the road's end than to 0.45, must leave all three sections. A Shift+click at 0.47 must remove the 0.45 break, leaving 0-0.25 and 0.25-0.9. The test then clears sectionsMod so closing doesn't prompt.